When a user fills in the domicile in the addresses form, some checks never fire. A town typed into the domicile town box that matches no list entry is not rejected. A domicile with province, town, CAP and civic number but no ASL is accepted. So is a complete domicile that names no person, residential facility or hospital. Incomplete or wrong domicile data then reaches the saved application. These checks should react to what the boxes actually contain, so the existing messages appear whenever the data is incomplete.

The validation in FrmIndirizzi reads cbolocdim.SelectedText and CboCAPdim.SelectedText to decide whether the user entered a domicile town or CAP. SelectedText is only the highlighted part of the combo's edit area. When focus has moved on, as it has by the time the form validates, it is normally empty. So "SelectedText.Trim <> ''" is almost always false. That means the invalid-town message for a typed town with no SelectedValue never shows. Both domicile rules that depend on the CAP, the required ASL and the required person, facility or hospital, are skipped too. The other conditions in those tests already use SelectedIndex, SelectedValue and the textboxes' Text, so the combos are the odd ones out.

The fix is to read the combo's Text, which holds the displayed or typed content whatever the selection. I keep the Trim and the rest of each condition as it is. I don't switch these tests to SelectedIndex. For cbolocdim the point is to catch text that matches no entry, which SelectedIndex can't show. For the CAP, Text keeps the rule's "something entered" meaning. One edge case: text that is only spaces still counts as empty after Trim. The residence and communications checks elsewhere in the form still need a look for the same SelectedText pattern.

A test should open FrmIndirizzi the way the new DomandeTests do. It sets a domicile with province, town, CAP and civic number but no ASL, and expects the ASL message. It then sets the ASL but leaves nome, cognome, residenziale and ricovero empty, and expects the reference message. A third case types a town that isn't in cbolocdim and expects the town message. Finally, a fully filled domicile like the existing helper's should still pass.